Several computations in the road and rendering code carry noise that makes them harder to read than they need to be: explicit float casts on values that C# already promotes to float, and a "+ 0.0f" that does nothing. Around the road half-width ramp, the solid background band scale and the lane-centre search, this hides what the arithmetic actually does. I want these expressions reduced to their plain form without changing a single result. Readers should be able to follow the road and lane math at a glance.

Right now the road half-width ramp computes m_lastRoadHalfWidth and m_currentRaodHalfWidth with `(slope) * (float)(part - 1)` and `(slope) * (float)(part)`. slope is a float, so the multiplication is already done in float whatever part's type is. The subtraction happens before the cast either way, so dropping the casts and the parentheses around slope gives the same values. In the lane-centre search, `lacesNumber / 2.0f` is float division because of the 2.0f literal, so the cast on lacesNumber does nothing. The comment's example still has to hold afterwards: with 7 lanes and laceWidth 50, lane 0 lands on -300 and lane 6 on +300. I keep the cast on lanesMap[i] as it is.

The background band needs more care. The current expression `((float)s_screenDefaultResolutionHeight - yTop + 0.0f) / s_solidBG.GetHeight() + 1.0f` forces float from the first operand. The "+ 0.0f" is plainly a no-op. Removing the leading cast is only safe if s_screenDefaultResolutionHeight, yTop or GetHeight() is already a float. If all three are integers, the division would quietly become integer division and the Y scale would snap to whole numbers. I need to confirm the types of yTop and GetHeight() before I drop that cast. If the types don't guarantee float, I keep one float operand.

The same tidy-up goes through the camera projection, the blitter, the spawn random values and the touch input at the same time. I'll judge each one by the same rule: a cast goes only where the operand types already produce the same result. As a check, I want the lane-centre example values, the half-width ramp values at a given step, and the background scale for a sample yTop to come out identical before and after.